Parsing a device description whose "Us" supply section has no upstream electrical node currently throws a NullReferenceException, so the whole description fails to load. Such a missing node is just absent optional data. Loading should carry on: the power-supply, minimum-voltage, current and load-enable values for the Us line should simply stay unset, and the rest of the file should still load.

In the Us-line block, the code looks up four child nodes, power supply, minimum voltage, current and load enable, by calling SelectSingleNode on upEnodes. Each result is already guarded with a null check before its value is parsed. upEnodes itself is never checked, though. When the enclosing lookup finds nothing and upEnodes is null, the first call throws and the parse aborts. I could wrap the whole section in one `if (upEnodes != null)`. Using the null-conditional operator on each call is smaller, and it fits the existing pattern: a null upEnodes gives a null psNode, and the existing `psNode != null` branches then skip the assignments. PowerSupplyUs, MinVoltageUs, CurrentUs and UsLoadEnable keep whatever they held before.

Something sits between the current and load-enable lookups, and so does the else branch after power supply. Both still need a look to confirm they don't dereference upEnodes or depend on psNode in a way that changes behavior. The same unguarded pattern probably exists for other lines elsewhere in the file and is worth checking. A test should load a description with the Us section but no upstream node, and assert that parsing succeeds and those properties stay at their defaults. A second test should confirm that a fully populated node still parses all four values.